The report-type enumeration whose last entry is ItemizedQuote cannot currently express the Chinese document names used on the bid-evaluation side, and it has no entries at all for business bid, technical bid, package budget, negotiation record, bid-opening reading record or evaluation procedure. The companion enumeration ending at SupervisionReport has no way to say "print" or "preview". Both need extending so these documents and actions can be identified.

The report-type enum in BridaLin.Model stops at ItemizedQuote = 15. Several documents already exist in it under English names such as ReOpenList, ReEvalConformResult, ReExpertSign, ReSupervision and EvalDiscipline. The outside-facing labels, though, are probably Chinese names like 开标记录单 or 评审工作纪律, and matching them by name fails today. I'll add Chinese-named members that alias those existing values instead of taking new numbers. That way persisted values and any switch on the current members keep working. Genuinely new documents get fresh values 16 through 21. The other enum, which ends at SupervisionReport = 5, gets 打印 = 6 and 预览 = 7, plus an OnlyKey = 8 that carries no description; its exact purpose is unclear to me.

Aliasing has a known cost. Because two names share one value, Enum.GetName, ToString and any description lookup done by value may come back with either name, so code that round-trips value to name needs a look. GetValues will also yield duplicates. Any description helper must also tolerate OnlyKey having no attribute. Since ItemizedQuote and SupervisionReport have no trailing comma, each new block has to start with one. A test should check three things: that parsing each Chinese alias gives the existing value, that 16–21 and 6–8 are distinct, and that description lookup for OnlyKey does not throw.